The pre-race shop decides between its level-mode rules (the goggles tutorial on level 1) and its every-5th-free rule by checking the current gameplay mode against a value that does not match the gameplay enum the rest of the game uses. It should branch on level mode so that players get the right shop rules.

Right now BeforeStartShopController casts GameState.GAMEPLAY and GameState.GameType.CORE to int and compares them. Elsewhere the mode checks are being brought onto a single enum: RoadComposer and HeroController will compare GameState.GAMEPLAY with GameState.Gameplay.LEVELS. GameType.CORE is therefore probably stale. It either fails to resolve or, through the int cast, matches whatever ordinal CORE happens to have instead of level mode. So I point the shop's comparison at GameState.Gameplay.LEVELS as well, which keeps all the mode checks on the same value.

I keep the int casts and touch nothing else in the branch, to leave the change minimal. Once both sides are the same enum, the casts are redundant but do no harm. A direct comparison like the one in RoadComposer would be neater and is worth a later tidy-up. Any mode other than LEVELS still takes the else branch with the every-5th-free rule.

Tests should cover three cases. In LEVELS mode on level 1, with the goggles flow tutorial not yet done, only goggles is offered, free, with no currency meter and no exit. In LEVELS mode after that tutorial is done, the goggles-only case should not apply. In any other mode, the every-5th rule should apply.